The request-building code in this communication class carries clutter: an unused `System.Collections.Specialized` import, type aliases for `DateTime` and `StringDictionary`, and a temporary variable in the avatar request builder. It should read cleanly and behave exactly as before, as part of a wider tidy-up.

This file imports `System.Collections.Specialized` and then also aliases `DateTime` to `System.DateTime` and `StringDictionary` to `System.Collections.Specialized.StringDictionary`. The aliases do nothing that a plain `using System;` wouldn't, and the namespace import duplicates the alias target. I'll replace all three with `using System;`. Before dropping the specialized namespace, I still need to check that `StringDictionary` isn't used anywhere else in the file, because otherwise it stops compiling. `DateTime` resolves through `System` either way.

In the avatar request method, `CreateRequest` goes into a local `request` that is returned right away with `AddUrlSegment` and `AddHeader` chained on. Returning the chain directly is equivalent. The URL segments, the `If-Modified-Since` header and the RFC 1123 UTC formatting all stay the same. Behaviour doesn't change, so a test checking the header value and the ssoHash/size segments should still pass unchanged.